The VoidAR class tracks which marker mode is active with a bare integer and compares it against magic numbers (1, 2, 3) in the pose-update path. Which number means image, markerless or marker SLAM tracking is unclear, and the values could drift away from the marker-type enum that VoidARBase already exposes. I'd like the stored mode and its comparisons to use those named marker types so the code reads clearly. Behaviour should stay exactly as it is today.

Right now markerType is an int field set in initialisation to _markerType - 1. The tracking update then branches on markerType == 2 (image-tracking index handling and UpdateTracking on VoidARBase), == 3 (resetting every MarkerMap's find flag and walking mMarkers), and == 1 (the image path with the -90° marker rotation). These numbers carry meaning nobody can see at the comparison site. The fix is to declare the field as VoidARBase.EMarkerType, cast the shifted value once where it is stored, and compare against Image, Markerless and MarkerSlam.

The risk is the mapping. The cast keeps the existing - 1 offset, so the enum values have to line up with 1, 2 and 3 after that shift. I need to check VoidARBase.EMarkerType's declared values and confirm that Image is 1, Markerless is 2 and MarkerSlam is 3. If they don't line up, branches would silently swap. The initializer `= 0` still compiles because a literal 0 converts to any enum. I'm leaving helper.Init(_markerType, ...) taking the raw int, since that is the native-facing value and changing it is out of scope. I'm also not moving the - 1 into the enum, because other callers may rely on the raw parameter. A test should initialise with each raw marker type and check that the same branch runs as before.